The chart-building API takes its label and value selectors as EvbeDexFunc<T, string> and EvbeDexFunc<T, double>. That is a nonstandard delegate type with an unclear name. Callers who want to pass an existing Func, a method group stored in a variable, or a delegate from LINQ code have to adapt it first, and the signatures are harder to read. SetXAxisValues and every series method (stacked, 100% stacked, bar, pie, doughnut, line, area) should accept ordinary .NET Func delegates instead. Charting behaviour and output must stay exactly the same.

Right now every public entry point for feeding data into the chart takes a selector typed as EvbeDexFunc. SetXAxisValues takes one returning string. AddStackedBar100PercentSeries, AddBarSeriesStacked, AddBarSeries, AddPie, AddDoughnut, AddLineSeries and AddAreaSeries take one returning double. They all forward to the private AddBarSeriesBase, which has the same parameter type. The methods only invoke the delegate per item to get a label or a value. Nothing in them depends on the delegate being a special type.

The trouble is that EvbeDexFunc is a custom delegate, and C# delegate types are not interchangeable even when their signatures match. A lambda written inline converts either way. A Func<T, double> variable does not convert to EvbeDexFunc<T, double>, so callers holding a Func must wrap it. The name also tells a reader nothing. Func<T, TResult> is the type every .NET developer already reads as "selector". I am fairly sure EvbeDexFunc is probably just a Func-shaped delegate (T in, result out), because the method bodies call it that way. I still need to check its declaration to confirm it has no extra parameters or variance annotations that something relies on.

I am changing the parameter types to Func<T, string> and Func<T, double> directly. I could add overloads that accept Func and forward to the existing ones, but that doubles the surface of the class and leaves the odd type as the primary API. I could also leave EvbeDexFunc and add a conversion helper, but that still makes callers do work. Replacing the type in place is the smallest change. Call sites that pass lambdas keep compiling unchanged. AddBarSeriesBase has to change together with its public callers, because otherwise the forwarding calls stop compiling: a Func does not convert to EvbeDexFunc any more than the reverse. The bodies stay the same. The DataSeries markup strings, the quote escaping of name, the pie settings that turn off DockLegendInside, and the doughnut setting that turns off EnableLegend all remain untouched.

There are compile-time effects to think about. Any caller in the project that stores a selector in an EvbeDexFunc variable and passes it in will now fail to compile, for the same reason in reverse. I need to search for usages of EvbeDexFunc across the solution and switch those to Func, or pass lambdas. If nothing else uses EvbeDexFunc after that, its declaration can probably go as well, but only once the search shows no other references. I also need to check that Func is in scope, meaning System is imported in this file and in any other file that changes. Overload resolution should not get ambiguous, since no method here had a Func overload before.

Two quirks the comments describe stay as they are, and I will not touch them. SetXAxisValues appends labels rather than replacing them. Only the first series added gets axis labels. This change is purely about types and does not alter that logic.

For tests, I want to pin down two things. First, a chart built with lambdas through each Add* method and SetXAxisValues produces the same series markup as before, for example matching RenderAs values and escaped names. Second, a test should pass a pre-built Func<T, double> and a Func<T, string> variable into those methods. That is the case that could not compile before, so the test guards the new contract against regressing back to a custom delegate.